The futures query loop can stall for good. Whenever a futures entry is dequeued, the single in-flight futures slot is counted as taken, even when nothing was actually sent. That happens when no futures handle is bound, when the handler hits an exception, or when the native call rejects the request. No response ever comes back, so QueryDone never frees the slot, and every later futures query waits forever. A slot should be taken only when the native futures call really accepts the request, so failed or skipped sends no longer block the queue.

Today the futures branch of the dispatch loop does three things. It dequeues a flow type from m_QryEventQueue[AppAssetType.FutDc], calls HandleFutureQuery, and then unconditionally increments m_CurOnWayQryNum[0]. The comments say this outright: the slot is taken even if the handler returned early or logged an exception. The early return in HandleFutureQuery for a zero m_ApiTraderInstance handle is described as leaving the single futures slot taken until QueryDone is called. Nothing was sent in that case, so no response arrives and QueryDone is never reached. The counter stays up and the futures queue is blocked from then on. The same happens when one of the inner catch blocks swallows an exception, and when the native FutureTrader_Req* call returns a nonzero code, which means it did not accept the request.

The loop needs to know whether a request actually went out. Every native call already returns an int, and the handler currently throws that away. I'll capture it as "== 0" at each call site, since zero is the accepted result. I'll record the outcome in a private bool, m_FutureQrySent. The loop resets it to false right before calling HandleFutureQuery and increments the counter only if the flag is true afterwards.

The code also invites another approach: make HandleFutureQuery return bool. I'm not taking it, because the handler has many exit paths. There is the early return for a missing handle, per-case try/catch blocks, the settlement case that validates its string para, and switch cases that match nothing. Each of those would need an explicit false, and any missed path would be a compile error or a silent wrong value. With a flag that starts false, every path that doesn't reach a successful native call leaves it false without extra code. The assignment is the last statement of each send, so an exception thrown while packaging the struct also leaves it false. The cost is a piece of shared state. It is written only by HandleFutureQuery and the loop that calls it, and read by that loop, probably inside the per-type lock described in the class. I still need to check that nothing else calls HandleFutureQuery outside that loop, because a second caller could race on the flag.

Edge cases. With no bound handle the entry is consumed and not counted, so the next entry gets its turn. A flow type that reaches no case sends nothing and is not counted. The transfer-serial, account-register and bank-balance cases sit in their own try/catch. If the native call itself succeeds, the flag is set; any failure before it leaves the flag false. For FutQtySettlement, a missing or malformed para is guarded. I need to confirm that guard leaves before the native call, so the flag stays false there. Whether a rejected entry should be retried is a separate question and still needs a look.

Besides the call sites and the loop, the comments in both places describe the old counting rule and must be rewritten. The field needs a short doc comment next to m_CurOnWayQryNum. Nothing in QueryDone should need to change, since it still decrements once per accepted request, but I'll double-check that it is only triggered by real responses.

A test should pin down several things. With a zero futures handle, dequeuing an entry leaves m_CurOnWayQryNum[0] at its prior value, and a following entry is still dispatched. With a stubbed native call returning nonzero, the counter also doesn't move. With a return of zero, the counter goes up by one and returns to its prior value after QueryDone. Finally, an exception inside one of the guarded cases must not increment the counter.